The scene setup always creates exactly four "Layer" parent objects for prop instances. That count is a bare number repeated in two places, so changing how many prop layers the game uses means hunting down this spot. The layer count should follow the game's single shared definition of prop layers.

Right now the scene builder allocates `defines.instancesLayers` as an array of four GameObjects. It then loops four times, creating "Layer 0" onward. Both the size and the loop bound are the literal 4. The `Defines` class already holds shared values such as `sTagBest`, so the layer count belongs there too. I'll use `Defines.nPropsLayers` for both the allocation and the loop. That ties the array length and the number of created objects to one value, and they can't drift apart.

Other code probably indexes `instancesLayers` by layer number, or has its own hard-coded 4. That still needs a look, so any such checks use the same constant. The constant has to be at least 1, or no layers get created. A test should check that scene setup makes one "Layer i" object per prop layer. It should also check that the array length equals `Defines.nPropsLayers`.